Several local names in the arithmetic network HUD say something other than what they hold. This makes the on-screen keypad and the answer-buffer reset harder to read and easy to misread. The field that decides when the typed answer is cleared is named as if it records the last submitted question, but it only tracks which question the buffer belongs to. The keypad's spacing variable is called a gap, yet it is key size plus gap and is used for rows as well as columns. The zero key's rect has an unclear name. I want names that match their meaning, with no change in behaviour.

In the update path the HUD builds a key from the round and question index, `Match.Round.Value * 1000 + Match.QuestionIndex.Value`. It compares that key with the field `lastQuestionSubmitted`. When they differ, it empties `answerBuffer` and stores the new key. Nothing in that block has to do with submission. The field changes whenever a new question shows up, whether or not the player sent anything. The comment above it already says the buffer stays with its question and a new question empties it. So the name points the wrong way. A reader could think it is updated in `SubmitAnswer` and that a resend guard depends on it. I'm renaming it `bufferQuestionKey`: it is the key of the question the current buffer belongs to. I'm not touching how the key is built or compared.

The keypad has the same kind of problem. `gapX` is `keySize + 10f`, which is the distance from one key's origin to the next, not the gap between keys. It is also used for the vertical offset `r * gapX`, so the X suffix is wrong too. The name `keyStep` covers both axes and says what it is. The comment above it explains the width arithmetic in terms of the old name, so I'm rewording it to match: one key plus a 10 px gap, 106 px, three columns giving 308 px. The numbers stay the same. `last0` probably meant "the 0 on the last row", but it sits next to `backBtn` and `okBtn`. `zeroBtn` fits that pattern.

I considered going further. I could pull the 10 px gap into its own named variable, or compute `panelW` from separate key and gap terms. That would change the expressions instead of just the names, and I want this to be a rename only, easy to verify. So `keySize`, the `+ 10f`, `panelW = keyStep * 3 - 10f`, `startX` and `startY` all keep their current form. The same goes for the buffer-length cap and the backspace logic around the fourth row.

Each renamed identifier is private or local to this class, so the rename stays inside the file. I still need to check that no other member of the HUD refers to `lastQuestionSubmitted`, for example a submit or debug path. If one does, it has to be renamed along with it. Other files in the project are getting the same kind of cleanup, such as a renderer array in the avatar code now called `modelRenderers`. None of them depend on these names.

Behaviour must not change at all, so a test mainly has to show that nothing moved. Keypad rects should land at the same positions: the zero, backspace and OK buttons sit under the first, second and third columns of the row above, one step down. The answer buffer should keep its contents while the round and question index stay the same, and clear when either one changes while QuestionIndex stays below 1000.